When the player's cannon is within 15 units of a seeker ship's route, the ship switches to its firing state and then stops steering. It never reaches its remaining waypoints, never launches its boats and never leaves. Near the player, the ship should keep sailing its route and still finish its run.

At present, when distFromPlayer.magnitude drops below 15, the ship sets seekState to FIRING. The state dispatch in SeekerLoopingShip has an empty branch for FIRING. So once the ship enters that state, nothing updates its velocity or moves it to another state, and it stalls on that part of the route. The boat has the same gap: it has no FIRING branch at all.

The fix is to give FIRING a real handler. It sets velocity to moveDirection.normalized * speed so the ship keeps its heading. Then it sends the ship back to NEXTWAYPOINT, or to MOVEOFF when numberOfBoats is 0, so a ship that has already launched every boat still heads for its leave points instead of returning to the route. The boat gets a matching handler that always goes to NEXTWAYPOINT.

The tests should put the player both far from the route and close to it, and check that launching, scoring and unloading still happen in each case. The men's firing-distance check should measure from the player's position, not from the origin.